The base class's destroyer registration methods for the comment, tool selection, canned text and miscellaneous-values-options properties take callbacks typed to older view models. These are MCCoreBase's comment, canned text and miscellaneous-values-options view models, plus BriraTro's ToolpathLatheToolSelectionViewModel. The lathe managers now store BriraTro's lathe view models in those properties, so registering their teardown no longer type-checks. The registrations should accept the view model types the managers actually hold.

Right now RegisterCommentDestroyer, RegisterToolSelectionDestroyer, RegisterCannedTextDestroyer and RegisterMiscellaneousValuesOptionsDestroyer each take an Action of a specific view model type. Each one adds the setter to m_PropertyDestroyers and keeps the object alive. The lathe managers, for example the B-axis manager and the custom thread manager, now declare OperationComment as ToolpathLatheCommentViewModel and ToolSelection as ToolpathLatheToolViewModel, and build CannedTextCoolant from BriraTro's ToolpathCannedTextViewModel. So a subclass that passes its setter lambda fails on the parameter type. Retyping each Action's generic argument to the BriraTro.Interop type is the smallest fix. The method bodies don't change, because m_PropertyDestroyers evidently accepts these actions whatever their generic argument is.

A single untyped registration would also work. The new ViewModelBase has a RegisterPropertyDestroyer(Delegate) that takes any delegate. But it would give up the compile-time check that each setter matches its property, and these typed registrations look deliberate, so I keep them. The MiscellaneousValuesOptionsViewModel used by these managers probably lives in BriraTro.Interop now too; I still need to confirm it exists there with the members callers expect. Every subclass that calls these four registrations has to pass setters of the new types, and anything still on the MCCoreBase types needs a look. A test should build a manager, dispose it, and check that each of these four properties is torn down exactly once.